In the social dialog, the share-failed branch builds its error text in a local named just `s`. That name says nothing when you read the code. The local should be renamed for what it holds, so the code reads clearly, with no change to behaviour or to what players see.

When the state manager is not in `StateManager.States.Game`, this branch formats the localized "S_SHARE_FAILED" and "S_PLEASE_TRY_AGAIN" strings into one string, separated by a blank line. It then shows that string in a Confirm dialog with an OK button. The only problem is the local's name: `s` forces the reader to trace the format call to learn what it is. Since it is the message body passed to `DisplayDialog`, `message` describes it directly. I keep `var`, the format string, the localization keys and every argument to `DisplayDialog` exactly as they are.

The variable is local to this block, so no other code can refer to it and nothing else in the file needs to change. This fits a wider cleanup of vague names elsewhere, such as `bVar` becoming `enable` and `t` becoming `child`. No new test is needed; the dialog should simply show the same text as before.